The language-tag code has confusing local names and leftover temporaries. A list of subtags is called `sb` as if it were a StringBuilder, and results go into a variable only to be returned on the next line. Clean these up so the code reads plainly, with behaviour exactly unchanged.

In LangTag, the normalizing method builds a new LangTag into a local `result` and returns it on the next line. The string-building method collects the language code, the non-empty script and region, and the variants into a `List<string>` named `sb`. It then joins them with "-" into another `result` local. The name `sb` suggests a StringBuilder, which misleads a reader, so I rename it to `subtags`. Both methods can return their expressions directly. Logic stays the same: null or empty script and region are still skipped, the casing rules are unchanged, and Variants is still projected with Select.

The same naming clean-up applies to neighbouring files. In LangTable, `foundLst` holds a single entry, not a list, so `entry` fits. In the display-name code, `code` actually holds a name, so it becomes `primaryName`. There is also a local spelled `região`, which becomes `region`. These are pure renames. Tests should only confirm that existing outputs stay identical, for example that "zh-hant-tw" still normalizes and that round-tripping through the string form is unchanged.